The hazard tests carry checks that do not belong there. One hazard test also asserts that no "EnemyAttack" error was logged. Another test, about a breaking brick killing the slug on it, covers a scenario the brick play test already sets up. The suite should stay focused, with each behaviour checked in one place.

Right now `HazardTests` has a hazard test that, after the player drops to 2 health, also asserts `Debug.errors` has no "EnemyAttack" entry. That is an unrelated error-log check mixed into a health test. There is also `BreakingBrickDamagesTheMonterOnIt`, which enters level 1, finds the upper `SlugMove`, teleports, jumps, then expects `BrickBreak` gone, the slug's animator in "Dead" and the score text at "250". The brick play test in `PlayTests` already enters level 1 and jumps into a brick, so this runs nearly the same sequence twice.

Rather than keep a second copy, I'll move the slug and score assertions into that brick test. I'll look the slug up before teleporting and check "Dead" and "250" right after `BrickBreak` is null. Then I'll delete the hazard test and the error assertion. The brick test should still confirm the break removes `BrickBreak` and then the pieces. The health assertion of 2 in the hazard test stays.